When the TCP receive path gets a frame whose start marker does not match, the frames that follow it apparently stop decoding. The wanted behaviour is that the bad frame is simply dropped and the next well-formed frame decodes normally, so one corrupt packet does not stall a session.

The existing test already covers a frame split across two reads and two frames arriving in one read. The bad-marker case is not covered. My guess is that the decoder, on a marker mismatch, does not resynchronise cleanly. It may keep the bad bytes buffered and keep failing on them, or it may throw away data that belongs to the following frame. I need to read the framing code to confirm which of these it is before I change it. The fix should discard only the offending frame's bytes and go back to looking for a valid start.

I'll extend the same test rather than add a new one, since it already has the listener, the stream and the `Next(sessions)` helper. The test builds `frame(14)`, zeroes its first byte, writes it, sleeps so it arrives on its own, then writes `frame(15)`. It asserts that 15 is the next value out, which also pins down that 14 never surfaces. The new write uses `split.Length` as the count. That is probably fine if every frame is the same size, but it is worth checking. A bad frame sharing a read with a good one is a further edge case to keep in mind.